The status-level values used when logging document messages are inconsistent. The same "informational" level is referred to by several differently named members in different processors, and the same goes for "success". That makes the levels hard to read, easy to mix up, and awkward to keep in step. Every processor, including the one that handles print blocking and boleto linking, should use one single, consistently named value per level, and every message should still be recorded with the level it had before.

This processor logs three informational messages, all with StatusMessages.InfoMessage. Two concern the blocked print. One is added to sameTransactionMethods together with the FSDAPrintBlocked status. The other is inserted at once when the ERP has blocked printing. The third is the BoletoLinked message and status, which is written immediately rather than collected in the transaction. Other processors reach the same informational level through Information or LogInfo. For success they use Sucess, Success or LogOk. The enum seems to have grown one alias per author. I am consolidating it to Informativo and Sucesso, and every caller has to move to those names.

In this file I only switch the three InfoMessage arguments to Informativo. I leave the message constants, the status enums, the transaction list and the order of the calls alone, so behaviour apart from the name stays the same. I could keep the old members as obsolete aliases and skip touching call sites. But that leaves the duplication in place, which is the thing being removed. The other processors need the same edits: Information and LogInfo become Informativo, and Sucess, Success and LogOk become Sucesso. The MessageFactoryType member Constant1 is being renamed to CTe in the same pass.

Before I drop the old members I need to check that the underlying numeric values stay what they were. Those values are probably persisted with each log message, so older entries must keep their meaning. A test should confirm that the FSDAPrintBlocked and BoletoLinked messages from this processor are still stored with the informational level. A compile over the whole solution should show that no caller still refers to a removed name.